Several wrapper methods in the KNmModalBD namespace copy their incoming object parameter into a throwaway local (par_in or _in) that is used exactly once, just to cast it to object[] before calling the service client. In GenerarRMT the result is also parked in a local only to be returned. This adds noise to a file made of many near-identical wrappers. The cast should be written inline at the call site. Behaviour, error handling and the values returned and passed out must stay exactly the same.

Today each affected wrapper (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, and both the first try and the retry after InicializaServer in the EjecutarSQL wrapper) declares a local holding the parameter cast to object[]. Each then passes that local once to the matching method on com. The locals carry no logic: they are not checked, changed or reused. So the cast can go directly into the argument list without changing what runs or when it throws.

I'll inline the cast at each call and leave the object[] out-local pattern alone. Those out-locals (par_out, _out) are still needed, because the value comes back through an out argument and is then assigned to the caller's out parameter. In GenerarRMT I'll also return the call result directly instead of going through result. I considered moving the casts into one shared helper. That would add indirection for a single expression, so I'm not doing it.

Edge cases stay the same. A null input still casts to a null array, and a non-array input still throws InvalidCastException inside the same try block, so the existing catch clauses see it as before. Evaluation order is unchanged, because the cast still happens before the service call. In the first EjecutarSQL try, the cast now happens after _out is declared rather than before, which makes no observable difference. No other file needs changes. A regression test should confirm that each wrapper forwards the same array to com and copies the outputs and return value back unchanged.